The front-management view models no longer compile against the current service-connect layer. SearchDish now expects a second argument, but our order and menu code still calls it with only the dish filter. Many of these files also carry using directives for namespaces they never touch. That drags in assemblies a test project would otherwise not need. The view models should build again, keep looking up dishes exactly as before, and be clean enough to be exercised from automated tests.

In this view model, SearchDish is called in two places. One looks up a single dish from a DishModel filtered by hotel, site and on-shelf status (IsHitShelve = 1), then takes List[0]. The other loads every on-shelf dish for the site once, with DishCode = null, so each menu child can be matched in memory under one shared MenuAndDetailGuid. Both pass only the filter model. The SearchDish signature now takes an extra parameter, so these calls break. The order-list view model has the same problem where it calls SearchDish(...).List.First() once per order row.

I will pass null for the new argument at every call site. I don't want to invent a value: I have not confirmed what the parameter means, and null probably matches the old default behaviour. I still need to check in the service layer that null is accepted and yields the same query as before. If it does, List[0] and First() keep their current failure modes: they throw when no dish matches or the dish is off the shelf. I leave that alone rather than quietly change it here.

While I am in these files I will drop the unused usings, such as LogSystem, Permission, BasicData, Queuing, the PosUtil alias and the ValueConvert namespace. I will do the same in the sibling view models, where I will also remove dead fields. Fewer referenced namespaces should make it practical to construct view models like QueryOperationLogVM inside a test host. A test should pin down that the query reaches the service host with the expected site list and log or operation type. Before that, I must confirm nothing else references the removed members.